The scene that tests build by hand is still missing a few editor-set details that real gameplay code depends on. The static segments in the character skill panel, the character patients panel and the department patient panel keep the default item type. Because of that, the code that reads their items as skills or patient portraits does not get what it expects. The segments also have no heading text ID, and the character panel's tab button has no selected or unselected images and no child button. The goal is a test where a player opens a doctor's card, hovers a patient portrait in the all-patients list, and sees that patient's tooltip with name and diagnosis, matching the real game.

Today `s_values` is keyed only by component class name. When a component is made, its entry's "field=value" pairs are parsed inline and written to `m_`-prefixed fields. That works for settings that are the same on every instance, such as `staticSegmentSpan=3` on every `SegmentController` or `UILevel=DEBUG`. It cannot express the item type of a static segment, because that differs by which field of which owner holds the segment. `qualificationsSegmentStatic` wants SKILL. `allPatientsSegmentStatic` on `CharacterPanelPatientsPanelController` wants AUTOMATICALLY_RESIZED_PATIENT_PORTRAIT. The three "most ..." segments on `DepartmentPatientPanelController` want PORTRAIT_PATIENT. A per-class default for `SegmentController` would be wrong for at least some of them.

So I'll let `s_values` also take "Class.field" keys, meaning "the values of the object wired into that field". The natural place to apply them is where an object is already bound to its owner via `Set(owner, field, objects)`. There I know both the owner's type name and the field name, so I can look up `owner.GetType().Name + "." + name`. These values come after the component's own class defaults, so a field-specific value wins over a class-wide one. I don't want to name which component type carries `segmentItemType`, so I'll apply the values to every component on each object. That means the setter must quietly skip components that lack the field.

That points to pulling the parse-and-assign loop out into one helper, `SetValues`, used both for the per-class case and the new per-field case. In the helper, a missing field becomes a no-op (`field?.SetValue`) instead of a null dereference. The per-class path keeps its behaviour: it only ever names fields that the class has. Enum fields still go through `Enum.Parse`, and others still go through `Convert.ChangeType`, so the new SKILL and PORTRAIT_* values parse as the enum they are.

The headings are a smaller fix in the same spot. Segments made at runtime get a loc ID of the form SEGMENT_HEADING_ plus their words, so static ones left with an empty `m_locTextDatabaseID` should get the same. I'll strip "Segment", "Static", "Object" and "Panel" from the field name and insert underscores at lower-to-upper boundaries. After upper-casing, `allPatientsSegmentStatic` becomes SEGMENT_HEADING_ALL_PATIENTS and `mostCriticalPatientSegmentObjectStatic` becomes SEGMENT_HEADING_MOST_CRITICAL_PATIENT. I only fill it when the ID is exactly empty, so an explicitly set ID stays. Whether every derived key exists in the loc database still needs a look.

Separately, the character panel's `prefabTabButton` is declared with an `IconButtonController` on its root. The tab code probably reads `Selected` and `Unselected` images and a `Button` child, so I'll describe it that way: image children plus a child holding the `IconButtonController`, alongside the existing `Portrait` and `Text`.

The test that should pin this down runs the clinic until the day doctor has released a patient. It then opens logistics and hovers the doctor's workspace card, checking the staff tooltip's name and occupation. Next it clicks the card and hovers the first portrait under `AllPatientsSegmentStatic`. If the segment item type were still the default, that portrait would not be a patient portrait and no patient tooltip would appear. So the assertions on `TooltipPatient`'s name and diagnosis cover the new per-field values end to end.